In the customer paging loop of the WooCommerce API wrapper, each page of customers is held in a variable called `vOrders`. The name is misleading and reads like leftover order code. Rename it so the loop clearly deals with customers and is easier to maintain.

Right now the customer fetch loop bumps `vParameters["page"]` and reports progress through `GetCustomerString`. It then calls `vService.Customer.GetAll(vParameters)` and puts the result in `vOrders`. The loop stops when that page is empty and otherwise appends it to `vAllCustomers`. The logic is correct. The local name is the problem: it says orders while the data is customers, probably because this loop was modelled on an order loop elsewhere. Anyone reading or searching for order handling gets misled.

I'll rename the local to `vCustomers` in its declaration, in the empty-page check and in the `AddRange` call. It's a purely local identifier, so nothing outside the method needs to change. The paging increment, the `Count == 0` break and the progress reporting stay exactly as they are. Since behaviour doesn't change, no new test is needed. The existing customer paging behaviour should simply still hold.